Screens can only raise a prompt from a ready-made string. The new forge screen and item use need to raise prompts straight from server or client error codes. That includes an item-use failure that names the item, and a "recharge" request when the player lacks 元宝. Without this, each caller has to look up and format the text itself.

The prompt class today only takes a string, along with the queued, colour, font-size and time options. The error-code table already offers GetText, GetTextFormat and IsError. The enhance screen I'm adding calls ShowPrompt with ErrorCodes.COMMON_NOT_ENOUGH_MATERIAL, which is an int, so it needs an overload that looks up the text and forwards every option to the string version. The int and string signatures can't be confused for each other. I'd rather put this here than have callers write GetText at every site.

For item use, the server's result code should become a prompt only when IsError says it is a failure. A success code then stays silent, and the handler can pass every result through without checking. The text's {0} gets the item's reference name. That name is read only on the failure path, but the item still has to be non-null there. The recharge ask is a thin wrapper over COMMON_ASK_RECHARGE, so callers don't repeat the code.

A test should pin down four things: a code shows its looked-up text, a success code shows nothing, the item name fills {0}, and the recharge prompt uses that code's text.